Two export problems need fixing. On the Access and Excel export pages, pressing Finish right after entering a file name does not keep that file name or the target table or sheet name on the writer, so the export has nowhere to go unless the user pressed Next first. Finish should store them just as Next does. Separately, copying a table with no columns to the clipboard fails with an error, and a failed copy can leave half-built text on the clipboard. An empty table should succeed and leave the clipboard as it was. Both fixes need tests.

Right now the clipboard writer builds its tab-separated text and calls Clipboard.SetText in a finally block. That has two bad effects. A table with neither columns nor rows yields an empty string, and SetText throws on an empty string, so the export fails. And when something throws partway through, the partial text still ends up on the clipboard. I want SetText to run only after the text is fully built, and only when it is not empty. Then Write returns true for an empty table and the clipboard keeps its old content. Guarding the call inside the finally would fix the empty case but would still put partial text on the clipboard, so I would rather move the call out of the finally.

The Access and Excel pages each have a FinishPressed handler that only sets e.Cancel from CanNext. The code that stores the file name and table name is probably in the NextPressed handler. So Finish should call NextPressed whenever it does not cancel. That keeps one place for storing the values and avoids copying the assignments. While I am in those pages, I will also wrap the SaveFileDialog in btnSaveNewFile_Click in a using block so it gets disposed.

For tests, the clipboard one has to run on an STA thread and pass any exception back to the test thread. It writes a one-row table and then an empty one. Both calls must return true, and the clipboard must still hold the first table's text, "ID\tOrt\t\n7\tGörlitz\t". The page test loops over the Access and Excel writers. For each one it hosts the writer's only property page in a WizardDialog, puts a path into the txtFilename control, and clicks the Finish button. It then checks that Filename equals that path and that TableName equals "GeoCoder". I still need to confirm that "GeoCoder" is really the default name Next assigns on both pages.